In the GSTR1 API model, some tax amount fields on this record type can only hold whole numbers: samt, camt, csamt, and the iamts, iamtc, samti, samts, camti and camtc variants. Only iamt and iamti keep fractions. Real returns carry amounts in rupees and paise, so a value like 1234.56 for state or central tax either fails to deserialize or loses its fraction. All of these amount fields should keep fractional values, the same way iamt already does. The JSON property names must stay exactly as they are.

Right now this class backs every property with an explicit private field. The amount fields are of two kinds. iamt and iamti are double. The rest, samt, camt, csamt and the iamts/iamtc, samti/samts, camti/camtc forms, are int. The class summary even records the split: the int fields hold whole numbers only and the doubles keep fractions. Reads and writes are plain pass-throughs with no checks, so the type of the backing field is the only thing that decides what can be stored.

That split is the problem. Tax amounts arrive as decimals. When the deserializer meets a fractional number for an int property, it probably either throws or truncates, depending on the serializer settings. Neither is acceptable for money. Integrated tax already uses double, which suggests the int choice for the others was never deliberate. The fix is to make every amount field and its property double, and to rewrite the summary so it says all amounts keep fractions.

I'm choosing double, not decimal. Decimal would be more accurate for currency, but iamt and iamti are already double, and mixing decimal with double across sibling fields would force casts wherever callers add them together. Consistency with the existing doubles matters more here. A later move to decimal could convert all of them in one go. I'm also keeping the property names exactly as they are, because the JSON names come from them. Only the types change, and the backing field names keep their current form.

There are edge cases. Whole-number JSON values still deserialize fine into double, so existing payloads keep working. On the way out, a double may serialize as 100 or 100.0 depending on the serializer, so payloads we send may look slightly different. I need to confirm the receiving API accepts both. Defaults stay 0 from the parameterless constructor, as the comment there says. Some callers probably assign these properties from int expressions, which still compile through implicit widening. Code that reads them into int variables will now fail to compile and needs explicit handling. Rounding should not be silently reintroduced in those places.

I also need to look for sibling GSTR1 classes that use the same int pattern for amounts, and for any mapping or summing code that consumes these properties. A test should deserialize a payload with fractional samt, camt, csamt and the split variants and assert the exact fractional values survive. It should round-trip serialize and check that the property names are unchanged. It should also confirm that integer-valued JSON still deserializes correctly.